Across the desktop controllers, local names are terse: `fo` for the matched form, `ti` for the object type info, and `isTestMode` for a flag that actually means designer mode. These names make the logic harder to follow and easy to misread. They should be renamed to say what they hold, with behavior left exactly as it is.

This controller's OnActivated looks up the first entry in the Software forms whose name equals View.ObjectTypeInfo.Name. If one is found, the CloneObjectAction's Active entry under the empty key gets IsVisible of its FormType. The variable holding that match is called `fo`, which says nothing. I'm renaming it to `form` so the lookup and the IsVisible call read plainly. The expression and the null check stay the same, as does the FormType access, so behavior doesn't change.

The sibling controllers for Delete, New and SaveAndClose/SaveAndNew repeat this pattern, so I'm renaming `fo` in them too. In the workflow controllers, `ti` becomes `typeInfo`. `isTestMode` becomes `isDesignerMode`, because after the brander.xml check it means designer mode, not test mode. The IsTestMode() call keeps its name. No new test is needed beyond confirming the build still compiles and existing action visibility is unchanged.